The device communication code carries redundant clutter that makes it harder to read and review. It has explicit conversions that the compiler already performs, a buffer allocated and then immediately replaced, a LINQ Count() call on an array whose length is directly available, and a temporary variable that exists only to be returned. The related settings and time-sync code has the same habit. I want this cleaned up so the code says plainly what it does, with no change in behaviour: same log output, same packet parsing, same results.

I am going through the communication class for clutter that does nothing. In the port-error logging, `_ports[_indexPort].ToString()` is concatenated with strings, so the explicit ToString adds nothing. In the list-receiving branch, `msBuf` is allocated as `new byte[len]` and then overwritten by `_ms.ToArray()` on the next line, so the first allocation is wasted. In the reply parser, `buf.Count()` goes through LINQ on an array whose `Length` is already used a few lines later. The method that reads the command type stores `(eTypeCommand)command[2]` in a local only to return it.

Each fix is the direct form the surrounding code already uses. I declare `msBuf` from `_ms.ToArray()`. I test `buf.Length == 0`, which matches the later `buf[buf.Length - 1]` access. I return the cast directly. I do not touch the logic around these lines. The list reader still breaks when `msBuf.Length < len`, still copies from `_ms.Length - len`, and still checks no checksum. That is out of scope for a cleanup. In the other files, I remove casts from byte to decimal and to int, because those conversions are implicit. I also drop the redundant TimeSpan cast, since Subtract already returns a TimeSpan.

Edge cases are limited to making sure nothing changes. An empty buffer still returns false before the Crc comparison, and an index out of range in the settings controls still throws into the same catch. No new tests are needed. Existing tests that parse a reply packet and log a port error should pass unchanged.